The storage configuration create and update endpoints no longer compile. Their storage-type check names a `StorageConfigurationType` member that the enum probably no longer has under that name, since the file-system kind seems to have been renamed. Both endpoints should again accept file-system and S3 configurations and reject any other type with "Unknown storage type". That way the storage controller builds and behaves as before.

Both the new-configuration and the update handlers in this controller reject settings unless `Type` is `StorageConfigurationType.File` or `StorageConfigurationType.S3`. They throw a BadRequest `ApiException` with `NewStorageConfigurationSettingsNull` and "Unknown storage type" otherwise. The file-system member now appears to be called `Fs`, in line with other enum renames happening alongside: `ProjectAttributeType.Text`, `RoleType.SuperUser`, `EventRecurringType.OneTime`/`EachDay`, and `EntityTypes.Role`. So the `File` references probably no longer resolve. I'm only updating the member name in both checks. The S3 branch, the status code, the error code and the message all stay the same, and so does the accepted set of two types.

I could loosen the check with something like `Enum.IsDefined`, but that would start accepting any other enum values. Keeping the explicit pair preserves the current contract. I still need to look over the rest of the project for leftover `StorageConfigurationType.File` uses, and at anything that relies on the enum's serialized name or numeric value. Tests should confirm that both endpoints accept `Fs` and `S3`, and that they reject another value with the same error code and message.